The skin screen code carries two misspelled names. The static helper on BallSkinManager that returns how many ads have been watched toward unlocking a skin is spelled "Unclock" instead of "Unlock". The local variable for the item nearest the screen centre in the scroll-end handler is called "closedItem" instead of "closestItem". The names should say what they mean, so the code reads and searches correctly. Behaviour must not change.

The skin screen fills m_LbCountAdsView with the ads watched for the current skin, followed by "/" and m_PriceAds, so the label reads like 2/5. The count comes from BallSkinManager.GetCountAdsUnclockSkin, and that name is a typo for "Unlock". In OnScrollEndDrag, the loop finds the item whose x position is nearest m_ScreenCenter. It keeps the result in closedItem, which suggests "closed" rather than "closest". Both are naming problems only. I keep the loop exactly as it is, including the <= comparison, so a tie still goes to the later item in listSkins, and OnSkinChoose still gets the same item.

Renaming the local variable stays inside this one method. Renaming the manager method is wider: the definition in BallSkinManager has to be renamed too, and every other caller in the project has to be updated. I still need to search for those callers, for example anywhere ad views are counted or incremented. I don't keep the old name as a wrapper, because a misspelled alias would keep the typo alive. No test needs new behaviour here. A successful build shows no reference was missed, and a quick check should confirm the ads label still shows the same count/price text.